The background admin site's controller no longer compiles now that the solution targets Entity Framework 6. It still imports the old Entity Framework namespace, it calls the account service's point-history query with an argument style that the service's current signature probably no longer accepts, and the friendly-link and partner-link actions choose between a partial view and a full view in a way the compiler rejects. The controller should build again, and today's sign-in list and the link pages should behave as before.

Today this controller imports `System.Data.Objects`, which is the pre-EF6 home of `EntityFunctions`. The other projects are moving to EF6 namespaces, so that import no longer resolves. The sign-in action uses `EntityFunctions.DiffDays(n.SignTime, DateTime.Now) == 0` inside the predicate passed to `GetPointDate`, and it passes the row count as `ref tmpcount`. The count is probably now an output parameter on the service side, so the call has to match that. `tmpcount` is already initialised to 0, so changing it to `out` does not affect anything downstream.

For the date function I could rewrite the predicate with `DbFunctions`, as the core services are doing for `TruncateTime`. The smaller change is to point the import at `System.Data.Entity.Core.Objects`, where EF6 still provides `EntityFunctions`. That keeps the query text unchanged and still translates `DiffDays` to SQL. It probably brings an obsolete warning, which I accept for now. The `using` for `System.Data.Objects` is the only import that needs replacing.

The three link actions, `_FriendlyLink` and the two `_HezuoLink` paths, return `Request.IsAjaxRequest() ? PartialView(...) : View(data)`. `PartialViewResult` and `ViewResult` are sibling types, so the conditional has no common type under this compiler. Casting the `View(data)` branch to `ActionResult` fixes this without restructuring the code into if/else, and it behaves the same at runtime.

A check should confirm three things. The sign-in action still returns only records whose `SignTime` falls on today's calendar day. An AJAX request to the link actions gets the partial view, and a normal request gets the full page. The project builds against the EF6 references. Other controllers in this site that still use `System.Data.Objects` also need a look.